Reading or writing a block of user memory that the library splits into several requests sometimes reports a timeout even though the unit answered every request. This seems to happen when two replies arrive close together: the batch ends up waiting for an answer it already got. Batch reads and writes should finish as soon as all their replies are in, whatever their timing. A failed reply to any request in the batch should still fail the whole batch. Replies to requests outside the batch should not affect it. The file also has to build against the shared communicator's current signatures.

The method that waits for a list of request IDs clears m_recvFlag and then polls on an LTimer. Each time it sees the flag set, it looks at m_recvReqID and m_recvStat. If that ID is in the list, it removes it. If the status is not NORMAL, it keeps the status as the result. It returns once the list is empty. The receive handler writes m_recvStat and m_recvReqID for each incoming reply and then calls CallEvh. So the waiter only ever sees the last reply. If a second reply lands before the loop polls again, the first reply's ID and status are overwritten and never removed from the list. The loop then keeps waiting until the timer runs out, and a batch the unit answered in full comes back as a timeout. Multi-request user memory reads collect every request ID into reqIDlist and wait on all of them, so they are the most exposed.

I will not try to tighten the polling or resize the timer, because any gap between the handler and the poller can still lose a reply. Instead, the handler will record every reply in a Dictionary<int, STAT>, m_recvResults, keyed by request ID, under a lock. The waiter takes the same lock, walks all entries gathered since its last poll and removes the matching IDs, then clears the dictionary. m_recvFlag stays as the wake-up signal, and the single-value fields stay as they are because CallEvh and probably other callers still use them. The waiter also clears the dictionary before it starts, in the same place it clears the flag, so an earlier reply is not counted toward this batch.

There is a deliberate change in how errors are counted. Today an error status from any reply is kept, even from a reply to an unrelated request. I will only take the status when reqID.Remove succeeds, so only replies to this batch can fail it. An error from any one of its own replies still sticks even if later replies are normal. If the same ID is answered twice between polls, the later status wins, which seems acceptable. The lock is short on both sides, and the handler does not call back while holding it.

The other edits follow from the shared communicator. DataComm now hands back its REQ_DATA through an out parameter, as the new loopback test calls it. So every call here, for unit info, user memory read and user memory write, passes fm_recvParam with out. UMInfo.GetUMAdrsOnNX2K is moving to out parameters too, so the read and write loops change to match.

On the write path the mapping result is still ignored. The old comment said that unitID and Adrs keep the previous address's values on failure, and that no longer holds with out parameters. The new comment relies on checkUMAddress having already limited the range to mapped addresses. I still need to confirm in checkUMAddress that every address in the written range really maps.

A test should answer a split read with two replies written back to back, and check that the wait returns normally without timing out. It should also check that an error code in one of the batch's replies fails the whole batch. Finally, an extra reply with an ID outside the list should neither finish nor fail the wait. The loopback Probe pattern in the new test file, which uses a TcpListener standing in for the unit, is probably the easiest base.